Timed effects in the game assume exactly 60 frames per second. Cutscene fades, the text background and portrait fades, the cutscene input cooldown, coin flights, cactus movement, enemy freeze duration and the Fishbunjin jump and its later timer all advance by a fixed 1/60 s each tick, whatever time really passed. On slower or faster machines they run too long or too short. These timers should follow real elapsed game time, so durations match their stated seconds at any frame rate.

Right now every one of these loops adds or subtracts Constants.GameFrameTime once per tick. The comments say so openly: a 0.3 s fade takes 18 ticks, and a coin flight lasts about time × 60 frames. So `counter`, `cooldownTime`, `moveTime`, `freezeCounter` and the Fishbunjin `timer` are really frame counters scaled by 1/60. Any frame rate other than 60 stretches or squeezes them. That is the whole bug. The curves, the SmoothStep calls and the end conditions such as `counter < time` are fine, and I don't touch them.

The fix is to step each timer by the game's per-frame elapsed value, Constants.Elapsed, in place of the fixed constant. I use that instead of calling Unity's delta time directly in each place. These objects, apart from Coin, tick through a shared update path (IUpdatable), and a single game-wide value probably carries the game's pause and time-scale handling. The comments note that pauses stop some of these timers today. I still need to check how Elapsed is set, and especially that it is zero or held while paused, or the pause behaviour changes. In Fishbunjin the extra `timeScale` factor still multiplies on top, so its jump keeps its relative speed.

Edge cases matter. One long frame can now push a counter well past its limit in a single step. So `counter / time` can go above 1 before the loop ends, and I should check whether Misc.SmoothStep clamps. The Fishbunjin jump already caps with Mathf.Min. In Enemy.Frozen the total freeze length becomes time-based, but the shake still fires every FreezeShakeFrame frames, so shake cadence still depends on frame rate. A test should run these routines at, say, 30 and 120 fps and check that a 0.2 s fade and the freeze duration take about the same wall-clock time. It should also check that pausing halts them.